The shop settings page needs to accept a coupon minimum-spend amount that includes cents, such as 10.5, and keep it exactly as entered. Today no test covers this. A validation or parsing change could quietly start rejecting it or rounding it to a whole number, and nobody would notice. Shop owners set thresholds like this on purpose, so saving should report success and the stored shop configuration should hold the same decimal value.

The test helper `Settings` submits the whole `/admin/shop/config.aspx` form with fixed values, and `txtCouponMastMoney` is always "100". So every existing test only ever sends a whole-number coupon threshold. Nothing checks what happens to a fractional amount on its way into the stored config. I still need to look at how the page's code-behind parses that field before I can say whether it already handles decimals. Either way, the behaviour should be locked down by a test.

The smallest change is an optional `couponFrom` parameter on `Settings` that defaults to "100". Every current caller keeps sending exactly what it sends now. A separate helper would copy the long field list and drift from it, so I'd rather not add one. The new test calls `Settings(admin, "0", "10.5")` and then makes two checks. First, `CommentFormTests.Message` should return "商城设置成功！", which shows the page accepted the value rather than failing validation. Second, `Xml_Data/plugin/shop.config` under `site.Root` should contain `<coupon_mast_money>10.5<`. I check the persisted file rather than the form echo because the form could redisplay what I typed even if something else was stored.

Shop settings are shared state for the other tests, so the test restores them in a `finally` with a plain `Settings(admin, "0")`, which puts the threshold back to "100". I match on the opening tag plus the leading `<` of the closing tag. That way a stored value like 10.50 or 105 will not pass by accident.